The splash screen at startup is ended by aborting the thread that shows it, after a fixed 5.5 seconds. The form is never closed properly and never disposed. The splash should close cleanly on its own thread and release its resources before the main form appears.

Right now Main creates a SplashScreen, runs splash.ShowDialog() on a separate thread, sleeps 5500 ms, then calls thread.Abort() to end the dialog. It sleeps another 100 ms and then shows Form1. Aborting a UI thread tears the dialog down mid-loop. The form is never closed or disposed, and Abort itself is unreliable. I'll keep the fixed delay but end the dialog by marshalling Close onto the splash's own thread with splash.Invoke(new Action(splash.Close)). I won't call Close directly from the main thread, because that would be a cross-thread call.

The thread lambda then disposes the splash once ShowDialog returns, so cleanup happens on the thread that owns the form. Invoke needs the handle to exist. After 5.5 seconds it almost certainly does, but that depends on timing. Because the close is processed by the splash thread, the form may linger briefly after Invoke returns. A test should wait, with a timeout, until no SplashScreen remains in Application.OpenForms.